When a C-scan of gate positions is exported in an angle/distance unit, the depth values come out wrong. Every row should show the true depth for its own beam. That depth comes from the echo time minus the wedge delay and the beam delay, using the velocity and that row's angle. Users read these exported depths as real measurements, so the errors matter.

The export builds a SecondToDistanceConverter from the group's wedge delay and per-context beam delays. Today GetWedgeDelay converts the wedge delay to microseconds. GetContextBeamDelays passes BeamDelay through unchanged, on the old belief that microseconds are the export's unit. The gate positions are echo times in seconds, though, so subtracting microsecond delays from them mixes units. The converter also forces its source unit to meters, which is probably why the distance is off. It should take seconds through the velocity instead. The cleanest fix is to put both delays in seconds right here: convert the wedge delay from its property unit to Second, and convert each beam delay from Microsecond to Second. Scaling inside the converter would hide the unit mismatch, so I'd rather not do that.

Three other places change with this. The converter's source unit becomes Second, with its comment updated. In the row writer, the angle has to be set before indexaxis is decremented, because right now it belongs to the next row. A test should fill every gate's echo at 12.64 µs and check several depths at 3,240 m/s: 70° gives 1.99 mm, 69° gives 2.12 mm, and the last context at 40° gives 7.35 mm, the same on every cycle.